Stored date attribute values sometimes fail to parse, or parse differently from one field to the next. Whether a value converts seems to depend on what earlier fields did to the shared format list. Separately, stripping a parsed token from the XQuery expression also removes identical text elsewhere in it. Dates stored as "yyyy-MM-dd HH:mm:ss" or "yyyy-MM-dd" should always convert, and only the matched token should be removed.

When a match parses, XQueryExpression is cleaned with Replace(m.Groups[0].Value, ""). That removes every occurrence of that text, not just the one the match found, so a repeated fragment elsewhere in the expression is silently lost. Removing by m.Index and m.Length cuts out exactly the matched span. One thing still needs a look: if the loop removes several matches from the same string while walking forward, the indices of later matches shift after the first removal. I need to confirm how the matches are collected and iterated so the positions still line up.

For dates, both branches parse the stored value with dateTimeStrings. The ShowTime branch overwrites dateTimeStrings[0] just before parsing. The array is probably shared across iterations, so one ShowTime field changes which formats later non-time fields accept. Parsing then depends on field order and on whatever else the array holds. I'll parse against a local, fixed list holding the two storage formats, "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd", with the invariant culture. Display formatting stays as it is. The assignment to dateTimeStrings[0] can remain for now until I check whether anything else reads it.

Tests should check that a date-only value converts after a ShowTime field has been processed, and the reverse order. They should also check that an expression containing a repeated token keeps the occurrences that were not matched.